Rotating the view in steps with the Horizontal2 axis sometimes skips or repeats a step. After one rotation ends, the yaw can sit a hair below the target multiple, so the next press snaps only to the angle it is already at, or jumps one step too far back. Each press should always move exactly one step.

Both branches truncate localEulerAngles.y / lookRotation with an int cast and then add or subtract one. When RotateTo finishes, the Euler yaw it leaves behind is probably not the exact multiple. It may be something like 89.9999 rather than 90. Truncation turns 89.9999/90 into 0, so the positive press targets 90 again and appears to do nothing, and the negative press targets one step too far. The cause is that quotient landing just under an integer.

My fix is to floor the quotient after adding a small tolerance of 0.01, in both branches, so a value just under a multiple counts as that multiple. Using floor rather than the cast also keeps the rounding direction clear. I keep the tolerance a fraction of a step, so a yaw that is truly between multiples, such as 135 at 90, still snaps up to 180 as the comment says. The negative branch still adds 360 to avoid a negative angle. A test should start at a yaw just below 90 and check that the next press targets 180 and 0/360 and does not repeat 90.